The swamp's final puzzle music has no test. It is supposed to move to its second part when either of the two tracked croc cages traps a crocodile, to its third when both have, and to its end once three caged crocodiles on the elevator finish the puzzle. A regression in cage detection, the parameter names or the puzzle's completion could silently break the soundtrack for this level. I want a test that builds the puzzle, the music and real crocodiles in cages, and checks that each stage's parameter appears in the right order with nothing set before.

The music component has its own fields: two cages (`cage1`, `cage2`), an event emitter, and a reference to the `SwampFinalPuzzle`. I read it as setting the emitter's "Part 2" parameter when either cage reports `IsCrocCaught()`, "Part 3" when both do, and "End" once the puzzle reports `IsDone()`. The puzzle presumably checks its elevator trigger box for caged crocodiles. Nothing pins this chain down. The sound tests nearby only cover simpler emitters, so I'll add one end-to-end test beside them.

The awkward part is setup. `SwampFinalPuzzle` needs many transforms and objects assigned before it wakes: slider and its end offset, three rain objects, water, elevator platform with trigger dimensions, slider platform, logs, plug, plug elevator, the two extra chains, walls, a rain emitter and a swamp boat that has a `SwampBoatRowboat`. So I create it inactive, make every part a child named after its field, and activate it last. I place the elevator at x=30 with a 12×4×4 trigger, so positions from roughly 24 to 36 fall inside it.

I need three cages, so a small builder is worth having instead of three copies. It makes an inactive object with a kinematic rigidbody and box collider and adds a `CrocCage`. It gives the cage left and right handles, a door raised to local y=2 with its own collider, and a floor collider that starts disabled, as the level holds it. Only then is it activated. I put the cages at x=26, 30 and 34, all inside the elevator trigger. The music only watches the first two, so the third cage exists only for the puzzle's count.

For trapping, I drop a crocodile at each cage's position. Each one is a rigidbody and box collider with `FloatingObject` and a `Crocodile` that has a dummy child. I then let half a second run and check that the cage reports a caught croc. I deliberately cage `cage2` before `cage1`. That way the test shows "Part 2" depends on either cage, not on the first one specifically. The third croc goes into the untracked cage, and that is what completes the puzzle.

Edge cases the test should pin: before any croc, after half a second of running, the emitter has no parameters at all. After each croc, the set of parameter keys is exactly the first one, two, then three of "Part 2", "Part 3", "End", in that order. That rules out skipping a stage or setting one twice under a different name. At the end the puzzle must report done, and "End" must hold 5. That value is what the music writes, and the test fixes it so a change to it is deliberate. Finally, the engine must have logged no exceptions, since any missing field in this large setup would throw during Update.

The key comparison uses `Take`. I need to check whether this file already imports System.Linq and add it if not. The emitter comes from the same `Emitter` helper the earlier sound tests use, and I read its instance after `Play()`. If any check fails once real crocodiles are involved, the likely place to look is how the cage or puzzle decides a croc is caught, rather than the test. That needs checking against the level's own behaviour.